There is no test yet showing that CharacterFactory builds a character whose stats reflect the items in an inventory flagged to affect its owner. Adding one needs an IGameStaticModel to bind, and the only suitable implementation is private to the assets test class. It should be reusable from other test classes.

The assets test class already defines a nested StaticModel that closes GameStaticModel over the full set of concrete static model types: app, game, resource, character, leveling, item, building, inventory, configuration, gacha, bundle, arena, quest and quest group. It is declared private, so only that class can use it. A new characters test has to bind an IGameStaticModel into a child Zenject container before instantiating CharacterFactory. Declaring that long generic type list a second time would be noise and could drift from the original, so I'll make the nested class internal. It stays inside the test assembly and can be referenced as AssetsTests.StaticModel. Nothing else about the class changes.

The new test should cover the main behaviour. An amulet with a "%10" MAX_HP modifier, in a bag whose affect_owner is true, should make the equipped MAX_HP 110 on a level-1 hero whose hp curve gives 100. HP itself should stay at 100. After UnEquipitem, MAX_HP should be back to 100.